The launcher download completion handler is named ModDownloadComplate. The name is misspelled and says it handles mod downloads when it handles the launcher file. The same wrong name appears in its logged error messages. Logs and the handler name should say what the code actually does. A couple of redundant parentheses should also go.

The method starts a WebClient download with DownloadFileAsync into path_directory + file_name and subscribes the completion handler ModDownloadComplate. That handler's catch block logs "ModDownloadComplate " plus the exception message. The name is misspelled, and it also suggests a mod download when this path fetches the launcher, so anyone reading the log gets sent the wrong way. I'm renaming it LauncherDownloadCompleted and updating the subscription and the log prefix to match. As I understand it, the handler is private and is only wired up at this one subscription, but I'll search the project to confirm nothing else references the old name. While I'm here, I'm dropping the redundant parentheses around the concatenations in the MainWindow log call and the DownloadFileAsync argument. Neither edit changes behaviour.

One thing I'm leaving alone: the handler is attached after DownloadFileAsync is called rather than before. That ordering stays as it is in this rename. The extraction helper elsewhere gets a similar tidy-up that folds the temporary variables into LengthPath. It needs no test beyond checking that the build still compiles and that a failure logs the new prefix.